The test fixture calls Program.StartAsync by its bare name, and that name probably no longer resolves to the phone app because another Program type is now visible to the tests. The fixture should build and start the phone app for both the first start and a restart.

AppFixture starts an API server through ApiHost.Create, reads its URL, and then starts the phone app with Program.StartAsync(DataDir). Restart starts the phone app the same way, without touching the server, and then returns the first screen via Do("show"). The bare name Program is the weak spot. The test project probably sees more than one Program type now, perhaps one from the API side or an entry point generated for the test assembly. In that case the reference is either ambiguous or binds to the wrong class. I should check which types are actually in scope before relying on that.

The narrowest fix is to qualify both calls as AndroidHost.Program.StartAsync. Adding a using alias at the top of the file would also work, but qualifying each call makes it plain at the call site which app the fixture launches, and there are only two calls. Both have to change together, or Restart could start something other than what InitializeAsync started. A test that checks Restart still returns the saved settings screen confirms the fixture is driving the intended app.